Every test class in the job tests carries its own private helper for waiting until the app reaches some state. Each is a one-liner that asserts PhoneScreen.RunUntil succeeded, but the copies disagree: most wait 10 seconds, one waits 30. When a wait needs tuning, or a failure needs a clearer message, each copy has to be found and edited, and they drift apart. I want one shared way to wait on a condition, used by the meal detail, search, grocery list and plan/prompt tests alike, so that waiting behaves the same everywhere.

In this class, the meal detail tests, Until is a static helper that calls PhoneScreen.RunUntil with a 10 second TimeSpan and asserts the result with Assert.True. It is used in OpenCurry, to wait for the ingredient rows (the addicon.png or subtracticon.png items) that appear only once the grocery list has been read, and repeatedly in the ADD ALL / REMOVE ALL test. There it waits for row counts, the header text and the Groceries tab badge to settle after database work that WaitIdle does not cover.

The same helper exists, copied, in the search/favourites tests, the grocery list tests and the tests around the plan, interstitial and rating prompt. Three copies use 10 seconds, with the search one holding its 10 seconds in a Wait field. The fourth uses 30 seconds and carries a comment saying that what the app does after a delay or off the UI thread is waited for, not slept for. Nothing about the conditions themselves differs. The only reason for the copies is that no shared place offered the helper, and TestApp, which every class already uses for Install and Restart, is the natural home.

I could keep the local helpers and have them forward to a shared one, but that still leaves a name per class that readers must trace. I could also push the wait into PhoneScreen itself, but RunUntil already returns a bool there. The assertion and the default timeout are test policy, not screen behaviour, so they belong with TestApp. I will delete each local Until and call TestApp.Until at every site, leaving the lambdas as they are. Where a local TimeSpan field, such as Wait in the search tests, existed only for the helper, it goes too.

The edge case is the timeout. The plan/prompt tests waited up to 30 seconds, the rest 10. A shared wait shorter than 30 seconds could turn a slow but correct interstitial or plan-creation wait into a failure. A longer one only delays reporting a real failure. So the shared helper's limit needs to be checked against the slowest of these waits, probably taking the larger value. That matters most for the rating prompt, which appears after AdvanceClock, and for PlanMade, which is set off the UI thread. I also need to check whether the Func and TimeSpan uses that remain in each file still justify their using directives once the helpers are gone.

Beyond the four classes, other test files probably hold the same pattern. I should search the project for RunUntil wrapped in Assert.True and move those callers over as well, so that no copy with its own timeout is left behind. TestApp itself needs the new member, and it must be reachable from these static contexts, since Badge and the lambdas run as statics.

No new test is needed; the existing ones are what should pin the behaviour. OpenCurry must still land on MealDetailPage, and the ADD ALL / REMOVE ALL sequence must still reach the same badge values and Groceries counts. The search, grocery and prompt suites should pass unchanged, including the 2-start interstitial loop and the dialog after the clock advance. If any of them begins failing on a timeout, that shows the shared limit is too tight for it.